The V4p0 transform code no longer resolves the right interfaces. Unqualified names like ISkogforsk2004ScotsPineType, ICountryCodeType and IModificationDateType now bind to V4p0-local declarations or become ambiguous, so conversions break or pick the wrong type. The conversions should target the shared StanForD2010 base interfaces again so the schema compiles and converts values consistently.

Inside the V4p0 namespace, a bare interface name resolves to the V4p0 declaration first if one exists, and only then to the parent StanForD2010 namespace. The V4p0 interface definitions are being reworked: some members and base lists now point at StanForD2010 types such as IHasExtension, ILoadVolumeCategoryType and IQualityIndicatorGNSSType. The To overloads for ModificationDateType and NonLinearLatitudeType are also moving to take StanForD2010.IModificationDateType and StanForD2010.ISkogforsk2004ScotsPineType. Because of that, the switch arm for the Scots pine bark model, the ICountryCodeType arm and the null-typed cast passed to DiameterSectionDefinition.To have to say StanForD2010 explicitly. If they don't, overload resolution or pattern matching silently binds to the V4p0 interface.

I qualify each name in place rather than adding using aliases, because that matches the qualification style in the sibling files. The ICountryCodeType switch's V3p4 arm can no longer be reached after the now-qualified arm, because that arm already matches every non-null input. A test should convert a Skogforsk2004 Scots pine bark model, a country code and diameter section definitions, and check that the expected overloads produce non-null, correctly populated results.